Building the combined values table fails when one of the source tables holds rows that were deleted but not yet accepted. Reading a field from such a row throws, so the whole operation breaks. Deleted rows should be skipped, and the remaining rows should be processed as usual.

The method walks `dtValues` by index, then copies each row of `dtBulkFields` and `dtLookups` into `dtValues`. It reads columns like `dr["type"]` and `dr2["itemtype"]`. A row marked Deleted, because `Delete()` was called without `AcceptChanges`, still counts in `Rows.Count`. Reading its current version throws `DeletedRowInaccessibleException`. That is probably what users hit after removing an entry in a grid bound to one of these tables. The fix is to check `RowState == DataRowState.Deleted` at the top of each of the three loops and `continue`.

I could call `AcceptChanges` first, or filter through a `DataView`. `AcceptChanges` would drop change tracking that the caller may still need for saving, and a view would change the index-based loops more than needed. A skip keeps row order and leaves everything else as it was. Detached rows are not in `Rows`, so they need nothing. Rows newly added to `dtValues` are Added, not Deleted, and are unaffected.

A test should delete one row from each source table without accepting changes, then check that the method does not throw. It should also check that only the undeleted rows end up as copies in `dtValues`.